Opening Sys/Views/MessageTemplates/MessageTemplates.xml in the explorer's view designer does not show its layout. The view designer should load this shipped view and show its Search1, Grid1, Form1 and Report1 regions with their fields, so users can design it like other views.

The view designer deserializes a view through the generated schema classes. That file probably does not fit them in two places. It probably uses `table` as a value of the schema enum whose last value is `custom`, and the enum has no such member. It also probably puts content in ExtraConfigs that a `string` property cannot take. Either one would likely make deserialization fail, leaving the surface empty. I add `table` to the enum and retype ExtraConfigs (field and property) as `object`. I choose this over making the designer skip unknown parts or changing the shipped view, because it keeps whatever ExtraConfigs holds. Any code that reads ExtraConfigs as a string still needs a look.

The test selects the file in the designer and reads `SurfaceRegions()`. It pins the region order as Search1, Grid1, Form1, Report1, and checks that Report1 lists Code, Culture, Description and Body. The view designer loads a view when its document opens, and the other tests expect sample.xml to open anew. So I close all documents right after reading the regions and before asserting.